Several screens of the analysis app behave wrongly. The cow detail on the dynamic panel shows days in lactation for cows that are not lactating and hides it for those that are. Novo on the indicator list opens a goal editor that cannot create an indicator. A second Editar leaves the open editor showing the first indicator. Cancelling the farm dialog breaks the next Atualizar. The app tests also rely on a fake run-information service instead of the JobLog table the Extrator writes. Fix these behaviours and make the tests prove them against real JobLog data.

Today `Abrir` extracts the farm and then replaces `ExecucaoInfoService.Info` with an empty run, so the screens read config.db's JobLog only through the fake's check for a done job, not the way they do in production. The panel test then inserts a JobLog row by hand to mark the Matrizes job done. That fake service and its static `Info` are going away. `Abrir` should instead write the farm's three jobs into JobLog through a `Processada` helper that finishes five minutes before now, with a `status` string holding one letter per job and "SSS" by default. The panel test passes "RSS", so job 1 starts out running. It then sets that row to 'S' with an UPDATE rather than an INSERT, which matches how the Extrator moves a row from one status to the next.

With the real log in place and the real extraction feeding the panel, the panel draws more cows than the fake setup did. I expect 9 points and 8 legends with a nonzero count, and 7 drawn points once "Seca (2)" is switched off. The legends should also include "Coberta - Em Lactação (1)". That lactating cow matters, because the detail's rule for `rowDel` is backwards: it is visible when the model is null or the cow is not lactating. It should be visible for a null model or a lactating cow. The test should click the first drawn point of each group, lactating and not, and assert that `rowDel.Visible` equals whether that cow is lactating. Clicking only the first point, as now, would check the rule for only one of the two groups.

The expected production and reproduction figures switch order, to "70,0 30,0" and "83,3 33,3". The two numbers come out in the other order once the screen computes against the processed farm. I am fixing the expected strings rather than bending the screen to the old ones. I still need to confirm in the analysis code which figure belongs in which column.

For the farm dialog, the test clicks `navBtnSelecionaAmbiente`, cancels `Seleciona`, then presses Atualizar. It should see no messages and the same "83,3 33,3" value. So the current farm and its Lote 1 sector selection must survive a cancel. That refresh path builds the checked sectors into an array today. It probably has to become a list so the selection can be handed on safely. I will check what the environment does with it after a cancel.

For indicators, `MetasEdit` only edits the goals of an existing indicator. Novo reaches the controller's edit path with a null model and opens a useless editor. I will have `IndicadorController` implement the generic `ICRUDControllerBase.Edit` explicitly. It warns "Não é possível incluir um novo indicador. Selecione um indicador e clique em Editar para definir as suas metas." and returns null for a null model, and otherwise delegates. The test asserts that exact message, followed by the space, newline and space the message box adds, and that the list stays the current view.

Reusing the open editor is the other half. Editar on the first row should title it "Metas [Taxa de concepção]". Selecting row 3 and pressing Editar again must retitle the same editor "Metas [Vacas em lactação]" and load its goals, 75 and 85 in the first row. Elsewhere, the Extrator test now expects a pending log to read exactly 'P', and Parar lets the current run end without starting another. Both fit reading JobLog directly, since the app then sees exactly the statuses the Extrator writes.